The tutorial help overlay can show its second HUD element on the wrong step. If the player moves to another step during the short delay after the first element fades in, the second element still appears. It should appear only while the player remains on step 3.

In the coroutine, the `a` branch enables `HudHelp[1]` and plays "help_alpha_in". It then waits 0.6 seconds and unconditionally enables and animates `HudHelp[2]`. The existing comment already admits that a step change during the wait does not cancel anything. So a player who advances quickly ends up with a stray overlay from step 3 on top of the next step's help. I infer step 3 from the guard I'm adding. I'll confirm that `a` really corresponds to `stepCount == 3` in the calling code.

The simplest fix is to check `stepCount` again once the coroutine resumes and to skip the second overlay if it is no longer 3. I could stop the coroutine whenever the step changes instead, but that means tracking coroutine handles at every place that changes the step. The local check is enough for this one delayed action. `HudHelp[1]` is still shown immediately, so hiding it on a step change stays with whatever already handles that. A test should advance the step within 0.6 seconds and assert that `HudHelp[2]` stays disabled. It should also stay on step 3 and assert that the overlay appears.